Uploading a local file fails if another process already has it open for reading, even though the upload only reads it. If the file grows while it is being uploaded, the upload sends more bytes than the size it recorded at the start. The download path also leaves its unpacker unreleased when it succeeds. Uploads should work on files held open by readers, and should send exactly the recorded size.

Each upload piece reopens the file with `new FileStream(fileName, FileMode.Open)`. Without an explicit access mode, the stream asks for read/write access. A reader such as `File.OpenRead` allows only shared reads, so our open is refused even though we never write. Asking for `FileAccess.Read` fixes that. The same read currently asks for a full `pieceSize` at every offset. If the file has been appended to since `req.GetFileSize()` was taken, the last piece picks up the extra bytes. The byte count stored through `SetRetryCount` then drives the piece length and the offset past the recorded size, which breaks the completion accounting. I'll cap the count at `Math.Min(pieceSize, GetFileSize() - GetOffset())`, cast to int. The offset only ever advances by bytes actually read, so that difference never goes negative. A file that shrinks still just returns a short read. A zero-length file still reads 0.

On the download side, the unpacker from `GetT2UnPacker` is released on the empty and error branches but not after a normal piece is handled. I'll release it once the data is set and adjust the comment to say every path. Tests should cover uploading while a read handle is open, with the server copy byte-identical. They should also cover a file appended to after the first piece: the server copy should match the original bytes, `DoneLength` should run 8192, 16384, 20000, and the last piece should report `AllPieceDone`.